The PostgreSQL/Redshift parser sources carry a long tail of using directives for namespaces they no longer touch, such as the resources, visual part, code format and data-provider namespaces. This clutter hides the real dependencies and ties the parser to other assemblies for no reason. The file should import only what it actually uses.

This file's header imports Antlr.Runtime, Devart.Common.PostgreSql, a set of Devart.SytaTor namespaces and Devart.Shell. Most of the imports look unused in the parser body: Devart.Common.PostgreSql, Devart.SytaTor.Common, LanguageService.Data, LanguageService.CodeFormat, EDataProvider, SqlComplete.Language and its PostgreSql child, VisualPart, VisualPart.SqlEditor and Resources. They make the file appear to depend on editor UI and data-provider layers, which makes it harder to move the parsers or trim project references. I plan to remove only those directives and keep Antlr.Runtime, Devart.SytaTor.LanguageService, Devart.SytaTor.SqlComplete and Devart.Shell. The ReSharper suppression comment stays as it is. I'll leave the blank separator lines alone so the edit stays small.

The sibling parser files get the same cleanup, and several of them also move into the Devart.SytaTor.LanguageService.PgSql namespace. This file's own namespace declaration still needs a check. The risk is an extension method or an unqualified type that resolves silently through one of the dropped namespaces, so a full build is the main test. Parse results for a representative PostgreSQL script should also come out unchanged.